When a player drags the world map, the monsters, marches, castles and other map objects that slide out of view stay on the map. Their models, labels and pool slots are never freed, so a long session of scrolling keeps growing the scene. Anything that leaves the view should be taken off the map and handed back to its pool, and the server data about it dropped. This covers every kind the vision code can unload, not only monsters. Separately, map objects from the server should only be built while the world scene is the one actually on screen.

The manager already tracks monsters, mines and camps, miracles and marches in dictionaries, but there is nowhere to look up a castle, church, alliance badge, lighthouse, shipwreck, champion statue or piece of nature once it is on the map. The vision manager, now driven by dragging the map, needs to unload whatever left the view by its data: a castle by its grid, a march by its ID, nature by its hash. So I first need a lookup for each of those kinds, keyed the same way the server data side keys them.

The server data keys everything but nature by grid or ID, with int dictionaries there apart from the long-keyed marches; the manager side uses long keys, as the existing ones do. Nature is the odd one: it has no single grid, and the data side keys it by GetHashCode, which covers tile and kind. I'll mirror that with an int-keyed natureObjects dictionary so the unload path can find the object from the same WorldNature it removes from the server data.

Every unload does the same three steps: find the object, take it out of its dictionary, and call RecoverObject(true) to send it back to its pool. Rather than repeat that seven times, I'll write one generic helper over Dictionary<long, T> where T is a WorldObjectBase. The churches dictionary holds WorldObjectBase directly, which the constraint allows. Marches use it too, assuming MarchObjects is a long-keyed dictionary of WorldObjectBase-derived objects; that still needs a look. Nature can't share the helper because its key is an int, so it gets its own short method. The public method names follow what the vision code calls. A few read oddly, such as DelectFloatShip and DeleteServerStates, but they have to match the callers. Removing the entry before recovering matters: if recovery leads back into the manager, the object is already gone and can't be recovered twice. A missing key is a quiet no-op, which is right because the vision manager may ask for things that were never built.

The other problem is the guard in AddMapObject and AddServerMiracle. It only checks that OuterCityScene.Instance is non-null. That instance probably lingers after switching back to the main city, so view replies that arrive then would build objects into a world nobody sees, and nothing would unload them. I'll put the check in one place, IsWorldShown, which requires the instance to exist and also be the scene manager's CurrentScene, and use it in both places.

The vision manager's own unloading, and the server data dropping entries such as worldMapObjects, live elsewhere. I still have to confirm that the monster path there recovers through MinesAndMonstersAndCamps and also releases the HUD label. I also need to check that whatever builds castles, churches and the rest actually fills the new dictionaries. Otherwise the delete methods will never find anything.

The test should enter the world with three monster entries, one of which (ID 999 at grid 2406) has no config row, so only 2405 and 2430 are made, with two HUD labels. It should then move the view to span grids (0,0) to (20,10). After that it should check four things. Only 2405 remains in MinesAndMonstersAndCamps. Grid 2430 is gone from the server's worldMapObjects. The far monster's ObjTrans is null. The monster pool's free count has risen by one and the HUD count is back to one.